A new user who signs up with an issued card on a fresh install never sees the security SMS offer at the e-mail step; it goes straight on to onboarding. The offer only appears when an idle session from an earlier sign-in is still around. Sign-up should offer it regardless.

The sign-up test hides the problem. Before it presses signupButton, it signs in with AppHost.SignedIn, sets BelteZo.Droid.Application.LastUserInteraction to six minutes ago, clicks viewAllTransactionButton and answers CTA_OkGotIt. That leaves a kept session behind, and its own comment says this session is what lets the e-mail step read the security SMS offer. The offer probably comes from the subscriptions lookup by corporateId. That call goes through GetAsync, which probably authenticates by default, so with no session it fails or returns nothing and the step skips the offer.

The subscriptions lookup is one of the login calls and takes no headers, so I will mark that one call with authenticate: false. I will not make sign-up create or keep a session just to read the offer. The test then starts from AppHost.Launch, like a fresh install, and the rest of the flow stays as it is. It should pin down that a brand-new launch still reaches and answers the security SMS offer at the e-mail step. I still need to check that the lookup endpoint accepts a request without a session.